The toolbar's Multiple Reports button should open its dialog once, like the menu entry does. A test outside RunTests needs to click that button the way the mouse does, but the helper that simulates a real toolbar click is private to RunTests.

RunTests holds a private shared ClickToolbar. It sends OnMouseMove, OnMouseDown and OnMouseUp through reflection to frm.ToolbarMain at the centre of the button's Bounds, because PerformClick raises no ItemClicked under Mono. I want an OutputTests fact that clicks tsBtnMult this way. It should answer frmMultipleReports with Cancel and then assert that Unexpected stays empty. The click handler in frmMain lists both msReportsMultiple.Click and tsBtnMult.Click, and the toolbar probably reaches it a second time through ItemClicked, so the dialog opens twice.

I could copy the helper, or make it Friend Shared and qualify calls as RunTests.ClickToolbar. I would rather move it unchanged into the Sample module as a Friend Sub, next to Boxes and the other shared helpers. VB brings module members in unqualified, so the existing RunTests call sites should compile as they are. In OutputTests, the older test that used tsBtnMult.PerformClick should click msReportsMultiple instead.